The Android renderer opens an asset stream for each skill-tree texture it loads: the eight base images and the ascendancy backgrounds. None of these streams is ever closed. The ascendancy backgrounds can be loaded again and again as the user switches classes, so open asset handles pile up until the garbage collector gets to them. Each stream that is opened to decode a texture should be released as soon as the bitmap has been read. Texture loading and ascendancy switching should otherwise behave exactly as they do now.

Right now the texture setup calls `this.GetAssetStream(name)` inline, inside `BitmapFactory.DecodeStream(...)`. It passes the decoded bitmap to `bitmapToByteArray` and appends the result to `this.XFView.Textures`. It does this eight times, for background.png, Assets.png, Inactive.png, MasteryInactive.png, Faces.png, Active.png, MasteryConnected.png and MasteryActive.png. `SetAscendancyBackground` and its second-slot counterpart do the same with `$"AscendancyBackground{Ascendancy}.png"`. They store the bytes in `AscendancyBackgroundTextureData` or `Ascendancy2BackgroundTextureData`, then call `this.XFView.SetAscendancyBackground(Ascendancy, false/true)`. In every one of these calls the stream is anonymous, so nothing holds a reference that could dispose it. The initial eight leak once. The ascendancy ones leak on every class change, which is the part that actually adds up.

The fix is to wrap each stream in a `using` block so it is disposed right after the statement that decodes and converts it finishes. `DecodeStream` reads everything it needs synchronously, and the decoded bitmap does not depend on the stream staying open. That makes it safe to close the stream before `bitmapToByteArray` runs, or after it, which is where the `using` scope puts it. I considered folding the eight repeated calls into a loop over a name array, or into a helper that takes a file name. That would be tidier, but it changes the shape of the code more than this leak-fixing pass needs. I'll keep one line per texture so the order stays visibly identical. Order matters because `Textures` is a positional list that the view presumably indexes by position. In the ascendancy methods the `using` body should cover only the assignment. The `SetAscendancyBackground` call on `XFView` stays outside the block and runs after the stream is closed. It uses the already-converted byte array, not the stream.

There is one thing I'm not addressing here. The decoded `Bitmap` objects are also never recycled or disposed. Whether `bitmapToByteArray` handles that needs a look before I assume anything. The unused `BitmapFactory.Options` with `InScaled = false` stays as it is. The early-return guard at the top of each ascendancy method is untouched. If `GetAssetStream` throws for a missing ascendancy asset, the behaviour is the same as before, because the `using` only adds disposal on the paths that succeed or fail inside the block.

This is part of a broader sweep of the same kind elsewhere in the project. A zip archive now gets `Close()` before its file is deleted. Each `WebClient` is disposed when its download completes and after the page-source fetch. The `HttpClient` and its response for the pastebin fetch go into `using` blocks. The download-completion handler now bases the progress value and the final comparison against `maxcounter` on its own incremented result instead of re-reading the shared counter. A cancelled download sets `e.Cancel`. Nothing in this file has to change to match those.

Testing this directly on the device is awkward. The useful checks are that all eight textures still load in the same order with the same bytes. Switching ascendancy repeatedly should keep rendering the correct background in both slots, with `SetAscendancyBackground(..., false)` and `(..., true)` still called afterwards. On a debug build, repeated class switching should not make open asset handles grow.